When an item's price options load, the member's purchase count for that item (NumberOfBuy) does not come with them. Code and screens that show or check how many times the member has bought the item see a missing or stale value. Loading the options should also load that count, and completion should be reported only once both are in.

Today the load method builds an AppPriceGetTask from the production's LogonMemberId, the production Id, the owner's Id and PriceType, wires OnLoad to its Completed event, schedules it on WasRequestTask.Scheduler and returns it. The owner's purchase count is fetched by nothing here, so anyone waiting on this load gets options whose NumberOfBuy has never been refreshed. I want one handle that finishes only when both requests have finished. So I wrap the price task and the owner's GetPurchasedCountTask() in a Tasks.MultiAsyncTask with the same userState, then schedule and return the wrapper. The other route, chaining the count fetch inside OnLoad, would make the two requests run in series and would let callers see completion before the count arrives.

OnLoad stays attached to the inner price task, so option parsing does not change. I still need to check how MultiAsyncTask reports failure. If the count request fails it should probably fail the whole load and not quietly leave NumberOfBuy unset. A test should check that the returned task completes only after both requests finish, that NumberOfBuy and the options are both filled, and that userState comes through on the wrapper.